The test harness can only start the example game with the server URL and prefs file, so tests cannot pass other command-line options. Language tests need to launch it as a German or Spanish device (for example "--language German") to check the first-run language choice and the translated texts.

Right now GameRun.PlayWith(prefs, server, commands) runs "dotnet" on the example assembly and always passes exactly "--server", server, "--prefs", prefs. After that it feeds the scripted commands. A test has no way to add other program arguments. The new settings tests need to simulate the device language, and that is set through such an argument.

Changing the existing signature would force every current caller to change, and commands is a params array, so it cannot just take an optional parameter in front. So I'll add an overload that takes a string array of extra args before params commands. The old overload will pass an empty array to it, which keeps existing calls unchanged. The extra args go after the fixed four, joined with Linq's Concat, so this file needs System.Linq. One thing to watch is overload resolution. A call with only strings still binds to the original overload, and a call that passes an array like { "--language", "German" } followed by command strings picks the new one. The language test should pin down that a German device gets the choice popup and a Spanish one gets Spanish texts directly.